The projector's image direction setting does nothing. The host can send a direction, and projectors load with one, but the projected image never turns or flips to match. Lens shift also loses precision, because fractional horizontal and vertical values are cut to whole numbers. On top of that, the projected image can lag behind what the image provider renders for the projector's sender. All three should work so the 3D preview matches the real projector setup.

Today SetImageDirection has an empty body, so the value is neither stored in m_data.ProjectorInfo nor applied. Initialization sets the projection method and then the projector image, but never touches direction. The projection method is already applied by passing a uniform to `shader` and baking the result into `cookie` with Graphics.Blit from `projectorImage`. Direction should work the same way: store the enum, set `_ImageDirection` on the shader, and re-blit into the cookie. I will also call SetImageDirection during setup, just after SetProjectionMethod, using the stored ProjectorInfo.ImageDirection. I still need to check that the shader declares `_ImageDirection` and handles each enum value. I also need to confirm that a blit during setup is harmless when `projectorImage` is not ready yet. SetProjectorImage(null) runs right after, so it probably re-bakes the cookie anyway.

SetLensShiftH and SetLensShiftV take an int, which truncates fractional shifts before they reach AdjustInfo. Changing the parameter to double keeps existing int callers compiling. I should confirm that the AdjustInfo fields already hold a double. In the update coroutine, when the sender handle is non-zero, UpdateProjectorImage runs without first asking the native plugin to upload the provider's frames into the sender textures. So I will issue UnityCommunicationNativeManager's UpdateTextureImage event through GL.IssuePluginEvent just before the bake, and only inside the non-zero sender branch. Tests should check that a set direction is stored and changes the cookie, that a shift like 0.5 survives, and that the upload happens only when a sender exists.